The HUD and event tests never have the player actually meet anyone, so two things go unchecked. First, meeting the Elder should leave a "met the Elder" diary entry and uncover his row in the relationships window, showing his relationship level as a percentage, while characters not yet met stay covered. Second, the town festival has no coverage from start to finish. On festival day, talking to the Elder should offer to end it. Declining should leave the event running with the clock still stopped. Accepting should end it, count one festival visited, send the player home and let time run again.

The tab test starts a new game and opens each top-menu window, but the player never talks to anyone. As a result, the relationships check asserts that the Elder's row is still covered and the diary check asserts nothing about content. The weather test reaches midnight through an inline sequence: it sets the clock to 23.95 with DayCycleAdvanceTime, steps until the date's day equals 2, and then steps once more. That sequence only works when starting from day 1, so it cannot move the game forward several days. Nothing exercises the festival event.

I want real gameplay paths rather than calls to internal setters. The first helper I need is one that passes midnight from any day. It records the current day, advances the clock, waits up to 600 steps for the day to change, and takes one extra step so the day's rollover handlers finish. With that helper the weather test becomes a single call, and the festival test can loop until the date reaches day 5.

The second helper talks to the Elder the way a player would. It reads his position from NpcManager's controller for CharacterIds.Elder and drives the Horizontal axis until the player's x is within 0.1 of his. It then drives the Vertical axis until the HUD's interact prompt becomes active, releases the axis, and steps once. It presses and releases the interaction button over one step and asserts the state is RunningNpcChat. Finally it waits for the game manager's chatWaitingToContinue flag and presses continue through ChatContinue. Going through input instead of calling the chat start directly matters because the interaction prompt and the Npc layer lookup are part of what I am testing. To support this, the harness has to place the Elder in the world. That means putting his data into NpcManager's list at his id and giving him a spawn point in the town square. It also means adding an Image to the chat avatar and hiding the event prompt at startup so its visibility means something.

In the tab test, I talk to the Elder first and check that the state returns to Playing. Then the diary's current entry should be diary_metElder. The Elder's relationship cover should now be off, and his text should be his saved relationship level followed by "%". The Trader's cover should stay on, which guards against all rows being uncovered at once.

The festival test checks that on day 5 an event is running and that the event of the day is Event_TownFestival. It records the hour, then talks to the Elder and expects the event prompt to appear. After GameEventCancelPrompt the state is Playing again, the event is still running, and the hour is exactly unchanged, which tells me the clock stays stopped during the event. On the second talk, GameEventConfirmFinish should do several things. The player should be moved home, which I detect by waiting for Playing with a negative z. The event should end and the FestivalsVisited stat should become 1. The player should stand exactly at (10, 0, -50). After 60 steps the hour should be past the recorded one.

Sending the player home needs a second spawn on the player island: an indoor house point at that position with the IndoorHouse ambient. The interiors array has to line up with the spawn indices, so the outdoor beach gets a null slot and the house interior comes second. The Trader's prefab builder should become a shared NpcPrefab so the Elder is built the same way. One thing I still need to confirm is that Playing, used in the wait condition, is the shared helper in the test base.